Two things go wrong with the item prefabs the scene registers. Goods whose item table kind is "Collectable" are still built as things carried in the hand, so a bundle of produce cannot simply be collected into its storage the way the farm expects. And clicking a crate while holding produce picks the crate up instead of putting the produce into it. Collectable goods should come out as collectables, and a click on a crate with produce in hand should fill the crate.

Today the loop over the item table registers every entry whose kind is not "-" under "Items/" plus the type, and always builds it with MakeItemPrefab. That function puts MeshFilter, MeshRenderer, BoxCollider, MouseOverHighlight, HandHeldObject and SerializableAgent on in one Make call. Only later, in the "Crate" branch, does it add Crate. So a "Collectable" entry becomes a hand-held object, and on a crate HandHeldObject comes before Crate. Its OnMouseDown probably runs first, the crate gets picked up, and Crate.OnMouseDown never gets to take the produce from the hand.

For collectables I branch in the registration lambda. When kind is "Collectable" it calls MakeCollectable(type), the same builder the storage setup uses for the corn bundle, and every other kind keeps going through MakeItemPrefab. I won't put a collectable case inside MakeItemPrefab, because that function always builds a hand-held object, and a collectable is not carried. For the crate I split the Make call. Crate is added right after MouseOverHighlight and before HandHeldObject and SerializableAgent, and the "Crate" branch then fetches it with GetComponent rather than adding a second one. The rest of the setup, including the collider size, the tag, the hand position, the carry animation and the contents, stays as it was. The ordering assumption, that OnMouseDown follows the order components were added, still needs a look against how the host dispatches it.

A test should show a crate click with produce in hand moving that produce into the crate while the crate stays where it is. It should also check that a "Collectable" item created from the table has a CollectableObject and no HandHeldObject.